The training-tutorial test fails to show that a player can actually play the training battle well. Today it taps right once and then mashes left until the battle ends. That only proves the battle can be lost quickly. The test should play like a real player: read the tower on screen, avoid obstacles, reach a known score, then confirm the Training Complete screen appears.

Right now the test taps "touch right", checks that TimberScore reads 1, and then taps "touch left" up to 40 times while the BattleScreen is still shown. It waits 4 seconds and expects Training Complete. This only works because blind tapping soon hits an obstacle, so it never checks that obstacles can be read or dodged. The "show" output appears to print the tower as "tower (bottom up): a | b | ...". I can match that with a Regex and pick the side blocked by neither the bottom floor nor the one dropping onto it. If either of those is LeftObstacle, tap right; otherwise tap left. This probably relies on other files exposing the tower in "show", which I still need to check.

I'll tap 20 times, re-reading the tower after each tap, and then assert "TimberScore: Score: 20" and that BattleScreen is still up. This proves no wrong tap ended the run. The battle then has to end on its own, so I raise the wait to 12 seconds before asserting Training Complete and the FloorsSmashed match.